Callers that compute a character's attack or HP by level sometimes carry the leader's leader-skill type and want to pass it along. Today that is not possible, so they must drop it themselves. Stat lookup should accept the leader-skill type. No stat should change, because the only leader-skill type is None.

The existing GetCharacterAttackByLevel and GetCharacterHpByLevel take the base stat, the enhance table, the level and the rarity. Judging from the HP version, they add GetLevelEnhance for that rarity and level, then apply AddStatRatio with an AI penalty ratio. There is no parameter for the leader's skill, so callers that track a LeaderSkillType probably have no clean way to pass it in. The only value LeaderSkillType has now is None, which means no correction. So the new versions should give exactly the same result.

Rather than change the existing signatures and break every caller, I'll add overloads that take a LeaderSkillType and forward to the current methods, ignoring the value. The summary comments say clearly that None is the only type, so nobody expects a bonus to be applied. If a real skill type is added later, these overloads are where its correction goes. A test should check that each overload returns the same value as the base method for several rarities and levels.